The connection handler re-reads and trims the connection text box even though the surrounding code probably already holds the target address in `ip`, so the subnet check and connect could use a different value. Nearby code also carries redundant temporaries, casts and throwaway array allocations that obscure intent.

In the connection block, I trim `connectionInfo.Text` into `conip`, then pass it to both `IPProces.isInSameSubnet` against `getIPAddress()` and to `connectWithIP`. A variable `ip` is already in scope there and is probably the address the earlier steps worked with. Re-reading the text box creates a second source of truth. I need to confirm how `ip` is derived, including whether it is already trimmed, before I treat the two as the same. A test should check that the subnet check and the connect both receive that one address, and that a target outside the subnet still leads to `Disconnect()`.

The rest is tidying with no change in behaviour. The save dialog assigns `FileName` directly to `data.mmemoryFilePath`. The LED code builds the green brush inline. The preset senders stop allocating `new byte[len]` only to overwrite it. Casts on constant values that already fit in a byte are dropped. The one thing to confirm is that `FinalConst.UTRAL_End` is declared as a byte or as a constant that fits in a byte, or the build will fail.